In the settings panel, the code that works out which binary cache file store to use keeps its casts in variables called `c` and `cf`. These names say nothing, so the method is harder to read than it should be. They should say what each cast result is. Behaviour must not change.

The method starts with a null `ToolBox.BinaryCacheFiles` and tries two casts of `ProcessWorkerInstance.Cache`. If the cache is a `TwoStepBinaryCache`, it takes that object's `localC`. If the cache is itself a `BinaryCacheFiles`, it uses the cache directly. The code after `cache != null` then acts on whichever one it found. The short names `c` and `cf` make a reader trace each back to its cast. I'll rename them to `twoStepCache` and `cacheFiles`, which match the types they hold. Other panels are getting the same kind of naming cleanup.

I'm keeping the as-cast and null-check pattern exactly as it is. Switching to pattern matching or merging the checks would be a different change, and so would any change to which branch wins if both casts somehow succeeded. The second assignment still overrides the first. Because only local names change, there is no new behaviour to test. A build and a quick check that the settings panel still finds the cache are enough.